The clothing attach/detach test builds the character with the generic customisation controller and has no shadow mesh. It never shows that the shadow survives clothing being attached, or that hiding the shadow works while clothing is worn. The test should use the character's actual dress-up component, include a shadow part, and confirm that the shadow stays visible when a hat is attached and can then be switched off.

Right now the test adds `CustomisationsControllerCommon` to the minkus object and gives it body, head and hands parts. After `CustomisationsProxy.AttachClothing` it expects only "Hands_Bare" and "HEAD_hat" among the active skinned meshes. Shadow handling is never exercised, and the controller is not the one the real character uses. I'll add a "Shadow" part under minkus, bound to the head bone like the others, and attach a `DressUp` component in place of the generic controller. Attaching the hat should leave the shadow alone, so the expected worn list becomes "Hands_Bare", "Shadow", "HEAD_hat". Order matters in that check because `GetComponentsInChildren` returns children in hierarchy order.

Then I'll set `ShadowVisible` to true and then to false, and assert that the shadow's GameObject is inactive. Setting true first means the test checks an actual change back to false, not just a default value. Setting it false also keeps the detach assertion as it is. `GetComponentsInChildren` skips inactive objects by default, so the shadow drops out of the list, and after detaching only "Hands_Bare" should remain. The rest of the test stays the same: the hat mesh is re-rooted on minkus's head bone, the shared mesh is reused, and the body part is deactivated. I'm assuming `DressUp` already provides what attach and detach need. I still need to confirm that it works where the generic controller did.